Several UV and positioning expressions wrap a single operand in parentheses that do nothing, for example dividing by "(spoutScale.z)" or adding "(positionBar.maxPosition)". This is noise, and it hints at a grouping that isn't there. A reader may suspect a missing or misplaced operand. The expressions should read plainly, and the computed values must stay exactly the same.

The spout UV animation divides by "(spoutScale.z)" in two places. One is the splineOffset calculation. The other is the per-loop SetUVY call inside the reverse loop over spoutLoops. When instruction.Motif.adjustUVs is set, the section-loop UV adjustment also divides by "(scaleFactor.z)". In each case the parentheses wrap a single member access, so they change nothing. Operator precedence already groups the product (capLength + meshLength, or plus tmpLength) times owner.UVcoeff first, then divides by the z component. Removing the parentheses keeps the same evaluation order and the same float results. The parentheses that matter stay: the ones around the sums inside the numerators.

I could also restructure these expressions, for example by computing a shared denominator once. I don't, because the goal here is only to make the expressions read plainly. The HUDScreen position expression has the same pattern around positionBar.maxPosition, so I tidy it together with these. No behaviour changes, so there is nothing new for a test to pin down. At most, an existing UV or HUD check should keep producing identical values.